The hero tests name the throwaway accounts they create with a "p6a-" prefix, as in "p6a-hero" or "p6a-mojing-sell". That prefix tells a reader nothing about the test, and it makes the names longer and harder to scan in failures or logs. Each test should instead name its account only for what it exercises, such as "hero", "feed" or "mojing-forge". Each account must still be distinct from every other one the suite creates, and every test must behave exactly as it does now.

Every test in HeroTests starts by calling PlayerLikeTester with a string and gets back a GameServer.Account. The test then changes that account's heroes, items, money or crystals and enters town with account.UserName and "secret". The string is the only thing that sets one test's account apart from another's. Today each one carries a "p6a-" prefix followed by a short word for the feature under test. The prefix is the same in all fifteen calls, so it carries no information within this class, and its meaning is unclear to anyone reading the tests. The useful part is the suffix, and that part already describes the test.

I want to drop the prefix and pass only the descriptive part: "hero", "feed", "feedcap", "equip", "fashion", "skill", "notice", "star-short", "hero-short", "group", "god", "mojing", "mojing-up", "mojing-sell" and "mojing-forge". The tests keep their structure and assertions. Only the argument changes, so what each test sets up and checks stays the same.

Another option is to keep a shared prefix and build it in one place, for example a constant or a parameter inside PlayerLikeTester. That would keep the noise under a different name and add indirection for no clear benefit. A plain literal at each call site is what the tests already use, and it keeps each test readable on its own. I am not touching PlayerLikeTester. Before relying on the shorter names, though, I still need to look at what it does with the string: whether it uses it directly as the user name, adds something to it, or registers it in a server-side store that outlives a single test.

The edge case I care about is uniqueness. Within this class the fifteen new names are all different. "hero" and "hero-short" differ, as do "mojing", "mojing-up", "mojing-sell" and "mojing-forge", and "feed" and "feedcap". So tests in this class cannot collide with each other. The real risk is outside this class. Words like "hero", "god", "group" and "skill" are generic, and another test class could plausibly create a tester with the same name. If accounts live in a shared game-server registry across tests, a clash could make one test pick up another's heroes or money. Tests might also fail to create their account if names must be unique. The prefix may once have guarded against exactly that, so I should search the other test files for the same literals before settling on these names.

Nothing else in the file should need to change with this. Tests read the user name back through account.UserName rather than repeating the literal, so entering town follows the new names automatically. Comments such as the one about the clone sharing the tester's list do not mention the names. If any other place compares against a "p6a-" string, for example a cleanup step or an assertion on a user name, it would need the same edit. I expect there is none, but that still needs a check.

No new test is called for, since this is a rename of test data. What pins it down is the existing suite: every HeroTests case should pass as before. The full test run should also pass, which shows that none of the shorter names clashes with an account created elsewhere. If the suite can run tests in parallel, a full parallel run is the better check, because collisions on a shared account store would show up there first.